When a calculated parameter's XML has no DisplayAs attribute, the code and its comments treat the number format as ColumnFormat.Nothing. The project now calls "no format" ColumnFormat.NoFormat. This parameter should use that value too, so it agrees with the rest of the code.

Right now Read calls XmlUtil.GetXAttributeEnumValue for the "DisplayAs" attribute and falls back to ColumnFormat.Nothing when it is missing. The comments in Read and EvaluatedValueToString also describe Nothing as the "no format" state. The project probably now spells that state ColumnFormat.NoFormat, and this parameter is left on the old name. The fix is to switch the fallback to NoFormat and update both comments to match. Leaving Nothing in place would keep the code on a name the enum seems to be moving away from.

Before I change it, I need to check ColumnFormat. If Nothing and NoFormat share an underlying value, behaviour stays the same. If they don't, the default format changes. Then whatever EvaluatedValueToString does with NumberFormat for evaluated numbers needs a look. I also need to find any other code that checks NumberFormat against Nothing. A test should read XML without DisplayAs, assert that NumberFormat is NoFormat, and confirm that Label is still cleared.